When a firmware package is uploaded with SaveFirmwareVersion and its stream hands data back a few bytes at a time, as a network stream may, the package that reaches the service is probably incomplete. Every byte of the declared length should be sent no matter how the source stream splits its reads, because a partial firmware image cannot be used.

A Stream's Read may return fewer bytes than requested without being at the end; only a return of zero means the end. I suspect the code that turns a RemoteStream's contents into the outgoing SaveFirmwareVersion message makes one Read call, or treats a short read as the end, and so sends only the first chunk. A MemoryStream fills the request whenever enough bytes remain, so tests built on one never hit this. I'll find where the package bytes are read for the message and make that read loop until it has the declared length or Read returns zero. Looping is better than asking the caller for a seekable or buffered stream, because the package may come from a network source that is neither. I still need to decide what happens when the stream ends before the declared length. It must at least not hang or invent bytes.

For the test, I'll wrap the bytes in a MemoryStream subclass whose Read returns at most three bytes per call. Ten bytes then take several reads, with a short one at the end. The call is expected to throw InvalidOperationException, probably because the test channel records the request and gives no usable reply. The test then checks that exactly one message went out, with the SaveFirmwareVersion action. It skips the Version element, deserializes the Package element as a RemoteStream, and checks that its buffer, up to the recorded length, equals the original ten bytes.